The "very broken" status on a newly created machine is stored as a true/false flag, even though it is meant to be a count that starts at 0. It should start as the number 0. Also, packing a machine into an item should keep its type and name, so placing it again restores them.

Right now, when a machine first sets up its status attributes, a missing `wa-machine-status-verybroken_vcm` is set with SetBool to false. A second check right after uses the same key and would SetInt it to 0. That check never runs on a fresh machine, because the key already exists by then. So the count starts as a bool, which does not match the "0 = not very broken" meaning.

The smallest fix is to make the first initialisation SetInt 0. The second block then stays a harmless duplicate, and I'll adjust its comment so it only says the branch is skipped. I could delete one of the two blocks instead, but changing the type is enough. Machines saved earlier may still hold a bool under this key, so how that value is read back probably still needs a look.

Alongside this, ConvertMachineToItem should copy `wa-machine-status-currenttype_vcm` and `vcm-stored-name` onto the item, and its comment needs updating to match. A test should pack a configured machine, find the spawned `machinecomplete-basic` item, and check that it keeps the type (8) and the name "flyingdarter Machine".